Whether a party member is the player's own character is currently decided by comparing its rank to a bare zero. This happens in the unit display code, in battle target ordering and in the battle quest manager. One place even casts the rank to int before comparing. The magic number hides what the check means, so code comments have to explain that "rank 0" is the player. Every "is this the player?" check should instead say so by name, so the intent is readable and the checks stay consistent everywhere.

The unit control class tests `m_Monster._Rank == 0` in several places, and each test treats the player's own character specially in the UI. It hides the rarity object and the attribute object. It swaps the level for the social account level and uses the wider "UI23008_00" level badge. It sets `m_bPlayerChara`. It also changes how the star sprite behaves for status icons. Comments such as "Rank 0 shows the account level…" only exist because the literal says nothing. Since `_Rank` appears to be typed as the `e_MemberRankType` enum, comparing it to 0 works only through C#'s implicit zero-to-enum conversion. The targeting query in `BM_Common` goes further and casts with `(int)arg._Rank == 0`.

I'll compare against the named `e_MemberRankType.Player` member in all of these places. That keeps the `_Rank` type as it is and adds no helper like an `IsPlayer` property. A helper would be tidier, but it would touch the monster classes, and the enum comparison is enough and easy to search for. This only preserves behaviour if `Player` is the enum's zero value. I need to confirm that in the enum definition before relying on it. I'll leave `ChangeRank( -1, false )` alone, because it passes a raw int through a different API.

The same rewrite is needed in `BM_Common`'s target ordering and in both `BattleQuestManager` checks: the one that picks `_PlayerData` and the one that demotes the player during an attack. No behaviour should change. A test should check that a player-rank unit still hides its rarity and attribute, shows the social level, and is chosen as `_PlayerData`. It should also check that non-player ranks are unaffected.